In Dostawy.DajObiekt, the DataTable returned by the key lookup is held in a variable named `dr`, a name that reads as a DataRow. The following line then indexes `dr.Rows[0]`, which looks confusing at a glance. The same kind of loose naming is being cleaned up elsewhere, for example the transaction flags in the Usun methods. The variable name should match what it holds. Behaviour must stay exactly the same: return the mapped object, or null when no row matches the key.

Right now DajObiekt calls Module1.db.PolDajDT_DA with the select on Dostawy, keyed by Podmiot and IdDostawy. It passes each nullable key as DBNull.Value when it is empty, with a size of 1 instead of 4. The result is a System.Data.DataTable, yet the local is called `dr`, which by convention means a DataRow. That makes `DataRow2Dostawy(dr.Rows[0])` read as if a row had rows. The need is readability only. I'm renaming the local to `dt` rather than restructuring anything. I could also switch to `var` or a FirstOrDefault-style lookup, but that would widen a pure naming pass. It would also risk small shifts in how the null or no-row case behaves.

The query text, the parameter triples, the `Rows.Count > 0` check and the null return all stay as they are. Only the three places that use the local change. It's a method-local name, so nothing outside the method is affected. Other DajObiekt-style lookups in the project probably use the same `dr` pattern and deserve a look for consistency, along with the transaction-flag renames going on in the Usun methods. A test should pass unchanged. It should check that a known key returns a populated Dostawy, and that a missing key, or null keys sent as DBNull, returns null.